The filter predicate helpers sit in odd single-letter sub-namespaces, such as Alrinor.Sprout.Register.Utils.g and Alrinor.Sprout.Register.f. Callers have to spell out these unclear paths. Move the predicates into their natural namespaces so the code reads cleanly and is easier to maintain.

In Module1, the lookup for a single project's folder calls FindProjectFolders with StorageFilterPredicate.Create(null) and ProjectFilterPredicate.Create(project). Both are fully qualified through Alrinor.Sprout.Register.Utils.g. StorageFilterPredicate now moves up into Alrinor.Sprout.Register.Utils. The Uid-based reconnect predicate moves from Alrinor.Sprout.Register.f into Alrinor.Sprout.Register. Any reference that still names the old namespaces stops compiling. So I change this call site to Alrinor.Sprout.Register.Utils.StorageFilterPredicate and Alrinor.Sprout.Register.Utils.ProjectFilterPredicate. This assumes ProjectFilterPredicate gets the same move, which I still need to confirm.

Adding a using or an alias for the old namespace would only keep the unclear name alive, so renaming the namespaces themselves is the cleaner fix. Other files drop their now-dead using of Alrinor.Sprout.Register.f. I should search for any remaining ".g." or ".f" references. The behaviour must stay the same: null storage still matches every storage, and a count other than 1 still returns null. The existing tests for zero, one and several matching folders should pass without changes.